The settings object used for authentication core has three reliability problems. When it is created with the parameterless constructor, reading any value by name fails with a null dereference instead of returning the supplied default. Taking a snapshot of all settings can race with concurrent writes. Listing changed item names can throw during a concurrent SetValue or ResetState. All three should behave correctly, because the object is shared across threads.

Right now _settingsByName has no initializer. Its own comment says that on the parameterless-constructor path it is never assigned, so the getter's GetValueOrDefault call dereferences null. The getter already holds _syncLock, so it is only the missing dictionary that breaks it. GetAllSettings copies _settingsByName without the lock. GetItemsNameByState runs a LINQ enumeration over _itemsState without the lock. A concurrent SetValue or ResetState can therefore corrupt the copy or make the enumeration throw.

The simplest fix for the null is to initialize the field at its declaration with an empty dictionary, the same way _itemsState already is. Any constructor that later assigns its own dictionary still overrides it, so nothing else changes. I prefer this to adding null checks in every reader. For the two races I take _syncLock in both readers rather than switching to a concurrent collection. The writers probably already take that lock, and mixing strategies would leave gaps. GetItemsNameByState is private, and it may be called from code that already holds _syncLock. That is fine because Monitor is reentrant. I still need to confirm that SetValue and ResetState really do lock on _syncLock, or the readers gain nothing. Both readers materialize a copy (a new Dictionary, or ToHashSet) inside the lock, so callers never see live state.

Tests should pin down three things. A parameterless instance returns the default for an unknown name. GetAllSettings returns an independent copy. Repeated reads running alongside concurrent SetValue calls complete without an enumeration exception.